The Torbelor price-list import wrongly marks prices as cancelled. It cancels prices of the previous article that belong to other price lists, and it also cancels prices that were just imported. It should cancel only stale prices of the article in the list being imported, so that valid prices survive each import.

In the import loop, when the current article ArtCorr differs from Art, the code loads every PrezziListini row for ArtCorr and marks as Cancellato those not in LPCorrente. The query does not filter by listino, so prices from unrelated lists get cancelled too. The Contains check compares entity instances. The rows come from an AsNoTracking query, so they are fresh objects and Contains probably never matches unless the type overrides equality. The effect is that even prices seen in this run look missing. Art also seems not to be set from ArtPadre before the comparison, so the "article changed" test works on a stale value.

I assign Art = ArtPadre before the check. I add a.Listino.Id == lis.Id to the query and compare by Id with Any. Comparing by Id avoids depending on entity equality. A test should import two lists that share an article and check that only missing prices in the target list are cancelled, and that prices present in the import stay active.